The fill-transparency check on record data does not work. Records whose fill carries a non-zero alpha are never detected, so their transparency is silently ignored. The check should find every fill alpha marker in the record, read the full alpha value whatever its digit count, and always finish, including when no non-zero alpha is present.

The method joins `RecordData` into a string with ", " between the bytes and searches it for `strFillRGBIndicator`. The pattern ends in "00". A byte always prints without leading zeros, so that text probably never occurs and `fillgloc` stays -1. The search loop never runs, and a non-zero alpha is never found. Even if the pattern matched, the alpha read would be wrong. It takes a fixed `temppos + 13` and `Substring(..., 2)`, which is tied to a hand-counted pattern length and cuts off three-digit values like 255. The loop also has no exit when `IndexOf` returns -1. `temppos` would reset to -1 and the next search would restart from index 0, so it could spin forever.

I will change the pattern to end in "0, " so it matches the real joined text and the value right after it is the alpha. I will take the offset from `strFillRGBIndicator.Length` instead of a literal. I will read up to the next comma, which also works when the alpha is the last byte. I will break as soon as no further match turns up. Tests should cover a record with a non-zero alpha (including 255), one with only zero alphas (it must finish), and one with the marker near the end.